The MessageSeverity enum is being cut down to a smaller set of graded levels, such as InfoDetail, InfoNormal, WarnNormal and ErrorSevere. The validation-errors dialog still logs with the retired values Warn and Stupid, so it will not compile against the new enum. Its messages need to be mapped onto the new levels.

After the user dismisses the validation dialog, the code logs one of two messages. If the user chooses to ignore the errors, it logs "Ignoring … Validation Errors" at Warn. Otherwise it selects the failing row and logs "returning to grid…" at Stupid. Neither name survives the new scheme. The other files being changed show the same kind of mapping: Warning and Warn become WarnNormal, Debug and Verbose become InfoDetail, and Error, Fatal and Critical become ErrorSevere. I follow that here. Ignoring errors becomes WarnNormal, because a warning is still the right weight. The return-to-grid trace becomes InfoDetail, because Stupid was plainly the most verbose level.

I could add a compatibility alias in the enum, but that would keep the old, unclear names alive. I also add a using for GalmeVik.DataGridView. It is probably needed for a type that moved, and I should check that it does not make any name ambiguous. After the change, the file must compile, and a filtered log should show these messages at their new levels.